The unpay journal list in the Payables module can fail to load, or can filter on the wrong dates, when the machine's regional settings aren't US-style. The fiscal-year start date built into the SQL filter should be read the same way by the database whatever culture the client runs under, so every user gets the journals for the current fiscal year.

The query that fills JournalsForUnpay interpolates StaticData.SysFiscalYearStartDate.GetValueOrDefault().Date straight into the SQL string. Interpolating a DateTime calls ToString() under the current culture, so the literal inside the quotes depends on the user's locale. It might be a day-first form or use localized separators, and it also carries a midnight time part. The server then has to guess the format. It may swap day and month, or reject the literal with a conversion error. If GetValueOrDefault falls back to the default value, the problem still applies.

I'll format the date explicitly as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form as the same date regardless of language or DATEFORMAT settings, and it drops the time part, which .Date only zeroed anyway. A parameterized query would be cleaner. But PrepareWahooQueryAndReadResults takes a single SQL string here, and it probably needs a look before I assume it supports parameters. So I'll keep the change minimal and add the System.Globalization using. A test should set a non-US culture such as de-DE or en-GB and check that the emitted filter text contains the yyyyMMdd literal.